The scripted online test peer cannot notice another user entering a room it is in, so a test cannot confirm that the client under test really joined a game's room when a lobby tile is opened. The peer should record those room-entry events too, so tests can wait on them.

The OnlinePeer constructor subscribes to a fixed set of SmartFox events: connection, login, login error, logout, extension responses, room join, and the buddy add, message and list-init events. Each is appended to Events, where Wait and probably Pushed look for it. SFSEvent.USER_ENTER_ROOM is not in that set, so when the real client joins a room the peer already sits in, the event never reaches Events and a Wait on it cannot succeed.

The smallest fix is to add USER_ENTER_ROOM to the same array. It then goes through the same listener as the rest, and I need no separate handler or special method. The new tile-join test opens a game from the lobby, waits on alice for USER_ENTER_ROOM and checks that the "user" param is bob. This pins down that the event reaches alice's peer with the right user.